The grid selection colours are currently referenced through a path that no longer resolves. ClsGeneral, which holds GridSNoColor and GridSNoEmptyColor, is reached as GARLADOR.BLL.ClsGeneral in some forms, as BLL.ClsGeneral or BelmeRix.ClsGeneral in others. The forms need to point at the one place where ClsGeneral now lives, so the solution builds again and the check-box row highlighting keeps working everywhere.

In this billing form, the loop over dgvDetail rows sets the SelectionBackColor of the "select" and "SNo" cells to GridSNoColor when the row's select value is true and to GridSNoEmptyColor otherwise. It reads both colours through GARLADOR.BLL.ClsGeneral. ClsGeneral now belongs in the GARLADOR namespace without the BLL segment, so these four references probably no longer compile. The same broken path shows up in the Prescriber form, the RxProcess refill status grid, and the other RxBilling grids. One of them uses a bare BLL.ClsGeneral, and the Account_Receivables form reaches for BelmeRix.ClsGeneral.

I am rewriting each of these as the fully qualified GARLADOR.ClsGeneral rather than adding a using directive. A using directive risks ambiguity with any leftover BLL or BelmeRix ClsGeneral, and the full name matches how the code already reads. The logic, the cell names and the true/false branches stay as they are. Further forms reference the old path too, so I still need to search the whole solution for BLL.ClsGeneral and BelmeRix.ClsGeneral. The thing to check is that the solution builds, and that toggling a row still paints the "select" and "SNo" cells with the selected colour and then the empty colour.